The exit guard in the background features is still a stub: its shutdown timeout and its start method both throw. The app needs a fixed bound on graceful host stop, and the process should still end after the host shuts down, even when a leftover foreground thread would otherwise keep it running.

Right now `ExitGuard.ShutdownTimeout` and `ExitGuard.Start` both throw `NotImplementedException`. Any code that reads the timeout, probably while configuring how long the host may take to stop, fails. That likely includes the new `WebApplicationFactory` tests, which build the host through `Program.CreateHostBuilder`. I'm giving the timeout a fixed value of five seconds and exposing it as a get-only property, so the host configuration and the guard use the same number.

For `Start`, I'm starting a thread with `IsBackground` set. It sleeps for `ShutdownTimeout` and then calls `Environment.Exit(0)`. Because the thread is a background thread, it never keeps the process alive itself. If everything winds down normally within the timeout, the process ends before the thread wakes. I'm not calling `Environment.Exit` straight away, because that would cut off cleanup that could still finish in time. I still need to check that `Start` is only called once the host has stopped, and never on the test path, since it would kill the test runner. The gate test in `StartTests` should pin down that a host built in "nophotino" mode starts without the guard throwing.